The scale animation in ZigBeeDemo.Animations scales an element vertically only. The element should grow and shrink evenly on both axes. Right now it is stretched or squashed instead of resized, which looks wrong in the demo UI.

Right now the method builds a single DoubleAnimation, doubleAnimationX, adds it to the storyboard, and targets it at the element. It then calls Storyboard.SetTargetProperty twice on that same animation: once with the ScaleTransform.ScaleX path and once with the ScaleY path. An animation can have only one target property, so the second call wins. Only ScaleY animates, and the existing comment says as much. One timeline can't drive two properties, so the fix needs a second animation.

My plan is to clone doubleAnimationX so the new animation keeps the same From/To, duration and easing, whatever those are. I'll add the clone to the storyboard, call SetTarget with the same element, and point it at ScaleY, leaving the original on ScaleX. Cloning keeps the two axes in step without copying settings by hand. Both paths index Children[0], so the element's RenderTransform probably has to be a TransformGroup whose first child is a ScaleTransform; I still need to check where that transform is set up. A test should begin the storyboard and confirm that ScaleX and ScaleY end at the same value.